When the action passed to BusyAction in the preferences view-model base throws, IsBusy stays true. The preferences view is then left looking permanently busy after a single failure. IsBusy should always be cleared when the call ends, even if the exception still propagates to the caller.

Right now BusyAction sets IsBusy to true, creates a TaskCompletionSource, runs func synchronously, sets the result, clears IsBusy and returns the completed task. If func throws, the lines that complete the task and reset IsBusy never run, so the flag stays true. The doc comment even states this behaviour. Anything bound to IsBusy, probably a spinner or disabled controls, then stays stuck. I want the reset to happen no matter how func exits.

A try/finally around the body fits best. I'm not catching the exception and turning it into a faulted task, because callers may rely on it propagating synchronously, and the comment promises that no task is returned. Only the cleanup changes. The doc comment needs updating to say that IsBusy is cleared. A test should throw from func and assert that the exception propagates and IsBusy is false afterward. A second test should confirm the normal path still returns a completed task with IsBusy false.